The beneficiaries editor on the item detail misbehaves in three ways. When a row is selected for editing, the participation field shows the stored fraction (such as 0.40) rather than the percent the user typed (40). After a modification, the identification, names, surnames and relationship fields stay locked, so the next new beneficiary cannot be entered. The check on the total participation can also fail on the stored values. All three need fixing so beneficiaries can be added and edited in a row with correct percentages.

When a grid row is selected, the load routine copies names and identification into the editor and sets txtPorParticipacion.Value straight from the parsed PARTICIPACION string. The grid stores fractions, so the editor shows 0.40 where the user means 40. Saving that back probably divides again and shrinks the share. I multiply by 100 when loading, to match the sum check, which already multiplies stored fractions by 100. The same load routine sets txtIdentificacion, txtNombres and txtApellidos to ReadOnly, and probably disables cmbParentezco. The routine that finishes a modification calls LimpiarBeneficiario and re-enables btnAgregar, but it never unlocks those fields. The user cannot add a new person afterwards. I reset ReadOnly to false and enable cmbParentezco there, next to the button state changes.

In the total check, Field<decimal>("PARTICIPACION") throws an invalid cast if the column is not typed as decimal. The load path already parses the cell as a string, which suggests that is the case here. I change the sum to decimal.Parse(d["PARTICIPACION"].ToString()) so both paths read the value the same way. A DBNull cell would still fail to parse, so I should check whether empty rows can exist. Parsing also depends on culture, so the decimal separator needs a look. Tests should cover three things. Editing a row stored as 0.40 shows 40. After a modification, the four fields are editable again. Rows of 0.40 and 0.35 plus 30 are rejected, while plus 25 is accepted.